Several methods in this business-logic class use names that are misspelled or misleading, which makes them hard to read and review. A DataSet is named as if it were a DataTable. Public method parameters carry typos such as "TyepName" and "KnowleagePoints", and these show up in IntelliSense and the XML docs. A variable holding a SQL string is called "Count". The count-filter builder uses cryptic locals like "Filters", "Filtere" and "stype". I want clear, correctly spelled names throughout. Behaviour and the generated SQL must stay exactly the same.

Four places in this class have poor names, and I want to fix them together. First, in the parameter-loading code, the result of `qsh.ExecuteQuery(strSql, "Store_Param")` is a DataSet, but its name, `dtStats`, suggests a DataTable. That is confusing next to `dtStats.Tables[0].Rows`. Second, `GetTypeCode` takes a parameter spelled `TyepName`, and the `<param>` doc tag repeats the typo. Third, `GetEnableQuestionCount` takes `KnowleagePoints`. It also builds its query into a local named `Count`, which reads as if it held a number when it holds SQL text. Fourth, `getCountFilter` uses `stype` for the final filter, `Filters` and `Filtere` for the knowledge-point and difficulty clauses, and `ets` for the split difficulty levels.

I am only renaming. `dtStats` becomes `dsStats`. `TyepName` becomes `TypeName`, in both the signature and the doc comment. `KnowleagePoints` becomes `KnowledgePoints`, and the comment that mentions it is updated too. The SQL local becomes `sql`. In `getCountFilter`, the names become `filter`, `knowFilter`, `easyFilter` and `easyLevels`. Every string literal, format string, condition and call stays as it is. That includes `EscapeSql`, `Func.AddFormat`, `Func.ConvertToInt32` and the `_all_` handling. The generated SQL must therefore be identical character for character.

I also considered reworking the logic, since the four-branch `if` in `GetEnableQuestionCount` and the two parallel loops in `getCountFilter` look like candidates for consolidation. I am not doing that here. Mixing a restructure with a rename makes review much harder. A pure rename can be checked by eye: every removed identifier must map one-to-one onto its replacement and nothing else may differ. Any behavioural cleanup belongs in its own change with its own tests.

The one risk is that `GetTypeCode` and `GetEnableQuestionCount` are public. Renaming a parameter does not change the method signature for positional calls. A caller using C# named arguments such as `TyepName:` or `KnowleagePoints:` would stop compiling, though. I still need to search the solution, including any web or UI projects, for those named-argument uses before this goes in. The renamed locals are private to their methods, so they cannot affect anything outside the class. I also need to check that the new local `sql` does not clash with another variable in `GetEnableQuestionCount`, and that `filter` does not clash with anything in `getCountFilter`. Neither method has another local with those names.

The loops in `getCountFilter` need care. The empty-string check, the " or " joining and the reset-and-break on `_all_` must each use the renamed variable for the same role. Swapping `knowFilter` and `easyFilter` anywhere would compile but produce wrong clauses. I will compare each assignment against its old counterpart: `Filters` maps to `knowFilter`, `Filtere` maps to `easyFilter`, and `ets` maps to `easyLevels`. The loop variable `et` keeps its name.

A test should pin the exact output of `getCountFilter` for representative inputs. Those are: both lists containing `_all_`; only knowledge points given; only difficulty given; both given; and lists with empty entries that produce the "is null" clauses. The expected strings should be identical before and after the rename. For `GetEnableQuestionCount`, I would check that each of the four empty/non-empty combinations of `KnowledgePoints` and `EasyLevel` still chooses the same query shape. Beyond that, a clean build of the whole solution is the main safeguard for the public parameter renames.